The Range attributes on our business entity properties spell out their bounds in several inconsistent ways. Some use raw 19-digit literals, some use rounded scientific-notation doubles, and some cast Int64 limits to double by hand. The bounds are meant to be "the full range of the property's type", but that is hard to see at a glance and easy to mistype. I want every such attribute to state its bounds plainly as the limits of its type, with validation behaviour and the Chinese error messages left exactly as they are.

The long properties here, CreatorID, SettingID, SettingType and UpdatorID, carry Range attributes whose bounds are the literals -9223372036854775808 and 9223372036854775807. RangeAttribute has int and double constructors but none taking long, so these long-typed arguments already bind to the double overload through implicit conversion. In sibling entities the same intent is written as -9.223372036854776E+18, or as explicit double casts of Int64.MinValue and Int64.MaxValue. All of these probably end up as the same pair of doubles. Only the spelling differs, and the literal forms hide the point that the bounds are simply "any long".

Writing long.MinValue and long.MaxValue, or Int64.MinValue and Int64.MaxValue, makes the intent obvious. It still resolves to the double constructor, so I expect no change in what validation accepts. The explicit casts in the other entity only add noise. The int? properties, such as FreePanelWidth and SortNo, get int.MinValue and int.MaxValue, which still bind to the int overload just as their old literals did. One edge case is precision: long.MaxValue is not exactly representable as a double. That rounding was already present with the literal and scientific-notation forms, so leaving it as is keeps behaviour identical. The ErrorMessage strings keep their exact digit text, and the same cleanup is needed in every entity that uses these patterns.

A test should validate an entity with each of these properties set to null, to long.MinValue and to long.MaxValue, and expect no Range failures. It should also check that each attribute's Minimum and Maximum compare equal to the values the old attributes produced.